Random group placement freezes the game: when a new round of random positioning runs after an earlier one, members look forever for a free point. The random pass also does not start when it should. Every round should pick fresh, non-overlapping points.

Today `randomPosition` loops over `randomIndexList`. For each member it keeps drawing an index with `Random.Range(0, pathList.Count)` until `grounpPosCanStandList[index]` is true, then claims that point. Nothing ever marks points free again. A second round starts with points still held from the first, and if fewer free points remain than members, the `while (!isFind)` loop never ends. The fix is to set every entry of `grounpPosCanStandList` back to true at the start of each round. That keeps the occupancy logic where it already lives, and it is simpler than tracking and freeing only the points each member used last time. The caller's guard is also inverted. It checks `isRandom` where the random pass should run on `!isRandom`. I flip it, though where `isRandom` gets set still deserves a look.

Edge cases follow from this. The loop still never ends if `randomIndexList.Count` exceeds `pathList.Count`. The caller checks only `grounpList.Count <= pathList.Count` and `isStartRandomMove`, so how `randomIndexList` relates to `grounpList` probably needs checking. `grounpPosCanStandList` must also be at least `pathList.Count` long, or a drawn index runs past its end. A test should call `randomPosition` twice with as many members as points. It should pin down that both calls return and that no point is given to two members.